Saving a fallback printer profile is not synchronized. When two saves run at the same time, they can collide while the in-memory profile list is updated or serialized, and the stored list can end up inconsistent or lose an entry. Concurrent saves should be serialized so each one updates the list and persists it whole.

Today SaveFbPrinterProfiles calls AddFbPrinterProfile and then serializes all of FbPrinterProfiles into secure storage under "FbPrintersProfiles", with nothing guarding either step. Two threads saving together can interleave. One can replace an entry while the other enumerates the list in JsonConvert.SerializeObject, which can throw on a modified collection. Or the last writer can persist a snapshot taken before the other thread's change. The class already has a _lock field, so I take it around the add, the trace log and the storage save. The mutation and the write then form one unit, and each persisted snapshot matches the list as it stands at that moment.

Locking only the add would not help, because serialization reads the same list. Other places that read or replace FbPrinterProfiles, probably LoadFbPrinterProfiles and any getters, still need a look to check they use the same lock. A test should run many concurrent saves with distinct serial numbers. It should then check that no exception occurs, that the final stored JSON holds every serial exactly once, and that saving the same serial twice still replaces the entry.